On Linux under Mono, two things fail. Confirming an external link in a document does not open it in a browser, and the "open logs folder" action does not open the log directory. Both work on Windows. Users on Linux need both to open in the desktop's default handler, so they can follow links and get to diagnostic logs.

Today both places call Process.Start with a ProcessStartInfo whose file name is the target itself (uri.AbsoluteUri or ClearPdfDiagnostics.LogDir) and UseShellExecute set to true. On Windows the shell resolves a URL or a folder path to the right handler. Mono's shell-execute path on Linux cannot open a folder or a URL given that way, so nothing useful happens. I'll add one private static helper that builds the start info. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as a quoted argument and UseShellExecute set to false. Otherwise it keeps today's shell-execute behaviour. Both call sites switch to this helper so the platform check lives in one place rather than being copied.

A few edge cases. A target that itself contains a double quote would break the simple quoting; AbsoluteUri should percent-escape quotes, but the log path probably needs a look. PlatformID.Unix is also what Mono reports on macOS, where xdg-open is usually missing, so that case is worth checking. A test should confirm that on Unix the helper yields xdg-open with the quoted target and no shell execute, and that elsewhere it keeps the target with shell execute on.